Several places still cast the result of Object.Instantiate and GetComponent<T>() by hand, either with an explicit cast or with "as". These casts add noise and may trigger compiler or IDE warnings. I want them gone while spawning and attaching behave exactly as before.

In Common, the pooling loop that fills empty slots in obj, the particle spawn, and AddChild all take the result of Object.Instantiate and cast it to GameObject, either with a hard cast or with "as". Newer Unity versions have a generic Instantiate overload that returns the argument's own type. The redundant casts are probably left over from the object-returning API. TiledEXSprite casts with "as exSprite", and EX2D_AnimateFontColor casts the result of GetComponent<exSpriteFont>() to the type it already returns.

I drop the casts instead of adding typed wrapper helpers, because the generic overload already does the job. This only compiles without a cast if inst, particle and prefab are typed as GameObject, which still needs a check in the signatures. If one were typed as Object, the generic call would return Object, and the assignments to obj[i], obj and go would then fail to compile.

There is one edge case. "as" gave null on a type mismatch, whereas now the type is fixed at compile time, so the go != null and obj == null checks stay meaningful only for a null source. A test should confirm that AddChild still sets the new child's parent to root, and that the pooling loop still fills the first null slot.